On a fresh machine, saving a city in the settings window fails because the drabeDex folder in Documents does not exist yet. Saving should work without the user creating the folder by hand. Separately, when the slider folder cannot be read, the content manager shows its error label after the previous thumbnails. It should show only the error label.

Today button1_Click calls File.CreateText on MyDocuments + "/drabeDex/city.4d". CreateText does not create missing directories, so on a clean profile the call throws. The settings save then fails before the weather is refreshed. The doc comment even records this as a precondition. The simplest fix is to call Directory.CreateDirectory on the same drabeDex path just before writing. It does nothing if the folder is already there, so there is no need for an Exists check first. I then update the summary to say the folder is created. I am not changing how the path is built, so the string concatenation with "/" stays as it is. Closing or disposing the StreamWriter is probably worth a look later.

In Menadzerobrazkow, flowLayoutPanel1.Controls.Clear() runs only after Directory.GetFiles(cur) succeeds. If the folder is missing, the catch block adds "BŁĄD MENADŻERA TREŚCI" next to the stale thumbnails. Repeated failures also stack up labels. Moving Clear above the try makes every call start from an empty panel, so a failure shows just the one label. Tests should cover three things: saving a city when Documents/drabeDex is absent, and a missing slider folder after an earlier load showing exactly one label. The third is that repeated calls never duplicate controls.